Enum-to-integer conversions in the ball-generation and jelly-cover code go through Convert.ToInt32, which boxes the enum and calls into the runtime's conversion machinery. It does this on every ball and every jelly index inside nested loops, and in the ball sprite and release-effect code too. The behaviour is correct, but the calls add avoidable overhead and clutter in hot, frequently read code. Enum-to-index conversions should be cheap and plain, and game behaviour must stay exactly as it is now.

Right now `GameMaster` turns `DataMaster.BallType` into an int with `Convert.ToInt32`. It does this when it decrements `ballTypeNumList` during the fill loop. It also does it in both jelly-cover passes, the spaced pass that breaks and the exhaustive pass that does not. There it compares the ball's type with `k % End` and picks a single or double cover by checking `k < End`. Because the enum is boxed into `IConvertible`, each call allocates and goes through a type switch, and the cover loops run that for each ball across every jelly index. The same pattern appears in `Ball.SelectBallType`, in the bomb sprite lookup, and in `ReleaseEffect`'s sprite indexing.

An explicit `(int)` cast produces the same value for an int-backed enum, which `BallType` probably is. It costs nothing and reads more clearly. I'll need to confirm the underlying type. If an enum were backed by something other than int, the cast would still give the same numeric value for any value in range. I'm not switching to a cached `End` constant or reworking the loops, because the aim is to change only how the value is computed, not the logic. The comparisons, the modulo, the bounds check against `ballTypeNumList.Length`, and the break-versus-no-break difference all stay as they are.

The other files have to change together so the codebase stays consistent, and `bombType` needs the same cast. A test should check that the cover assignment gives the same number of single and double covers on the same balls for a fixed random seed. It should also check that the sprite indices match for each ball and bomb type.